In ThrowAnimation, getRelativeDirection uses the terse names `d` and `dr` for the incoming direction and its flattened copy, so the method is hard to follow. Give them descriptive names. This is a readability cleanup only, and the method's behaviour must stay exactly as it is.

Right now getRelativeDirection takes a vector called `d`, copies it into `dr` with the y component zeroed, and measures Vector3.Angle between that and `fwd`. `fwd` is the flattened `direction` field, falling back to Vector3.forward when it is zero. If the angle exceeds `yaw`, the method returns 100. `d` and `dr` say nothing about their roles, so I'm renaming the parameter to `throwDirection` and the local to `flatThrowDirection`. The new names say where the vector comes from and that it lives on the horizontal plane. I'm touching only these two names. The arithmetic, the zero-vector fallback and the `yaw` comparison stay as they are.

Renaming a parameter in C# can break callers that pass it as a named argument, such as `d:`. I'll search for that before finishing. A small test could check the returned value for throw directions inside and outside `yaw`. It should give the same results before and after the rename.